Starting a new game after playing a saved one should fully reset progress. The saved level must be wiped from storage, and the opening cutscene must show both the Billy and operator portraits. Pressing Go! should then start the first level, not some leftover one.

The current test loads a save at level 2 with score 500. It continues, dies, and goes back to the menu. It then checks that "Start new game" shows text containing "Hey, baby!" and that levels.level, levels.score, the main weapon and weaponLevels[1] are reset. Checking levels.level right after the click only shows the in-memory counter at that moment. It does not prove that the stored "level" key is gone from PlayerPrefs. It also does not prove that the game which follows the cutscene is really the first level. A stale save could probably still come back on the next launch or through Continue. The current assertions would not catch that.

I'm widening the test, and its name, to pin down the whole flow. PlayerPrefs must no longer hold "level". The cutscene output must include both box portrait_billy and box portrait_operator, so the first scene renders fully. After clicking Go!, levels.menuState must be 1 and levels.level must be 0. I'm moving the level check to after Go! because that is where the choice of level actually matters. If the production code fails these checks, I still need to look at how it clears the save and builds the opening scene.